The workstation capacity-and-output gauge report opens but shows nothing, because its data fetch is an empty stub and the load handler does nothing. Operators need to see, for the selected day, how much each workstation actually produced relative to its capacity. The screen should show one gauge per workstation that had capacity that day, ordered by workstation, with the needle at output as a percentage of capacity and each gauge labelled with its workstation number.

Right now the constructor calls DoRunWorkFlow, `Browse_GaugeCapacityAndRealeDataInWorkStation_Load` is empty, and `fetch` has no body. So the gauge control never gets any content. My plan is to have the constructor call ConstructorStartDefine. The load handler will call `setDefault()` and then `fetch()`, so CurrentDate is set before querying. That is probably what setDefault does, but I still need to confirm it. The bubble bar also gets its buttons (today, yesterday, refresh, print, exit and so on), and those should probably end up calling fetch again with a new CurrentDate. Because of that, `fetch` clears `gaugeControl1.Gauges` first, so a re-fetch replaces the gauges instead of piling them up.

For the data, I pull the CostProductionVolumes rows whose Tarikh equals CurrentDate into memory. Then I group by WorkStationID, order by the key, and sum Capacity and Reales per group. I use the existing NewG helper to build each gauge rather than building one by hand. Any workstation whose summed capacity is zero or negative is skipped, which avoids dividing by zero and matches "had a capacity." Output above capacity gives a value over 100; whether the scale range clips it still needs a look. A test should pin down the zero-capacity skip, the ordering, the percentage calculation, and that repeated fetches don't duplicate gauges.